When the nr or typ nibble of an erwAuswRechDrucker entry is set in the MemFsk accessor, the record is not flagged as modified. These edits can then be silently dropped when changed records are written back. Setting either value should mark the current record as changed.

Right now the setters for the erwAuswRechDrucker nibbles check the index and then call BufferConverter.SetByteLoNibble for nr or SetByteHiNibble for typ. Each writes only its own nibble and keeps the other half of the same byte. The problem is that the return value of these calls is thrown away, so this.CurrentModified never gets set. The other setters probably do assign CurrentModified from their BufferConverter calls, and that is likely what the save path checks. A record where only these nibbles change then looks untouched.

The fix is to assign CurrentModified from each nibble call, the same as the other setters likely do. I still need to check that these helpers return a bool meaning "changed". If they only return true when the nibble actually differs, a plain assignment could clear a flag that an earlier setter on the same record already set. So I should look at how the other setters combine it, whether by assignment or by OR, and follow that. A test should set nr and typ on an otherwise clean record and assert that CurrentModified becomes true and that the neighbouring nibble is unchanged.